When clipboard history syncs from the database, anything I copy while the sync is still loading disappears. The server list wipes out the local one. Entries copied during the fetch should survive the sync and not be lost or duplicated.

Right now the sync method awaits supa.LoadClipboardHistoryAsync(). Then, on the UI dispatcher, it clears Items and adds back only the database items. After that it calls Prune(save: false), Save(), and raises Changed. A copy made while the fetch is in flight lands in Items locally. It probably never reached the database snapshot, so Items.Clear() drops it for good.

I'll record DateTime.Now before the fetch starts. Inside the dispatcher callback, I'll collect local entries whose CopiedAt is at or after that moment. They go in first, since they are the newest. Then come the database items whose Text doesn't match a pending entry, so a copy that did reach the server isn't listed twice.

This relies on CopiedAt being set with the same local clock. That still needs checking. Matching on text alone also collapses genuinely repeated copies, which is what I want here. The pending check is a linear scan per item, which is fine for a pruned list.

A test should copy an entry while a delayed load is running and check that the entry survives, sits first, and isn't duplicated when the server returns the same text.